The registration test does not exercise what actually runs at install time. regasm calls each add-in module's own method marked [ComRegisterFunction] or [ComUnregisterFunction], but the test calls a shared register/unregister helper directly. It also asks the module which registry hive to look in, so a module that writes to the wrong hive would still pass. The test should go through the real entry point and pin the hive for each module: the admin modules under the local machine, the others under the current user. The Word quit test should also check that the settings are written when Word unloads the add-in.

For each module type, the registration test now deletes the ini file, creates the module, reads its single add-in key and checks that it ends in "\Addins\" plus the namespace and ".AddinModule". It then calls ADXAddinModule.ADXRegister(t), opens the key under m.Hive(), expects LoadBehavior 3 and the line ADDINS_DBList=UNKNOWN in the ini. Finally it calls ADXUnregister(t) and expects the key to be gone from m.Hive(). There are two gaps. regasm never calls ADXRegister directly. It calls whatever public static method the module type marks with ComRegisterFunctionAttribute, so a module with a missing or wrong attributed method would pass this test and fail at install. And taking the hive from the module makes the check circular: if a module picks the wrong hive, the test reads that same wrong hive and is satisfied.

I'll split the module list in two. The user modules are Ixvivia, Dalrinex and Landeza. The all-users modules are the admin ones: BelreVio, CyteLor, ElroVo and JalveNo. The test picks Registry.LocalMachine or Registry.CurrentUser from that split, so the expected hive is stated by the test and no longer asked of the module. I still create an instance to get AddinKeys, because the key path check is worth keeping.

To copy regasm, a small helper finds, among the type's public methods, the one that has the given attribute and invokes it statically with the module's Type as its only argument. I use Single on purpose: exactly one attributed method must exist. I think GetMethods() without FlattenHierarchy leaves out inherited static methods, so the attributed method probably has to be declared on the module type itself. That matches what I want to pin, and it is worth confirming against the modules. Each call stays wrapped in FormWatch.Run, since registration can still show forms. The OfficeHost console tool is switched the same way, so its register and unregister commands behave like the test and like regasm. Its help text has to describe the new behaviour.

The per-iteration ini deletion stays, so the ADDINS_DBList=UNKNOWN assertion still shows that OnRegister went through CloseAddIn and WriteParameter for each module. Only the call path leading there changes. After unregistering, the key must be missing from the expected hive, which catches a module that cleans up somewhere other than where it wrote.

Separately, the Word test that saves a document and checks word.HasQuit never checks that unloading the add-in writes the settings. I'll add the same ini assertion there. Word's unload runs CloseAddIn and WriteParameter, and a regression in that path would otherwise go unnoticed.